The condenser routine in Module Condenser declares a local variable, SatT, that nothing uses. It clutters the declarations and can draw unused-variable warnings. The wanted outcome is a tidy declaration list with the routine's behaviour unchanged.

The routine's local declarations include SatT, grouped with the volume, header and density variables. As far as I can tell nothing in the routine reads or assigns it. It is probably a leftover from an earlier way of handling saturation temperature. It adds noise when reading the long block of Dim statements, and the compiler may warn about it. The plan is to take SatT out of that one Dim line and leave the other names and their Double type as they are.

Before removing it I need to search the whole routine, including every branch and any nested helper that might share the name, to make sure there is no real use. If one exists, removing the declaration would fail to compile under Option Explicit, or under implicit typing it would quietly turn the variable into an Object. A clean build is the main check. Existing condenser tests should give identical results, since this changes no logic.